The test that lists host VMs and unprotected resources registers the host with Add-SMHVHost before querying. Because of that, it never checks that VMs and unprotected resources can be discovered for a host that has not been added yet. That discovery path needs coverage.

Right now HostVmsAndUnprotectedOnesAreListed first runs "Add-SMHVHost -HostName " + Machine and ignores a RuntimeException, which probably means the host was already added. Only then does it call GetHyperVVMDetails with an empty request and GetUnProtectedResourcesInfo with an SmHost named Machine. So both queries always run against a registered host, and the test cannot show whether listing works before registration. I want the queries to run first and still find vm1, vm2 and vm3, with vm2 among the unprotected resources. The registration call moves to the end so later tests that expect the host to exist still find it.

I keep the try/catch around the call at the end, because the host may already be registered. xUnit does not promise test order, so another test may already have added the host. In that case this test still doesn't prove the unregistered case, and that is a limit I accept. The service and resource-manager code probably has to handle a host that isn't registered yet, and that still needs a look in the other files.